Several test classes read the master user's saved data back the same way: they build a new User from UserManager.master.identifier and call LoadSettings. The hub jobs tests keep a private helper for this. The others repeat the two lines inline. The hub jobs tests also reset all four gamepads when they are disposed, which duplicates work the host setup already does. I want one shared way to read the saved user that every test uses, with the duplicated cleanup gone, so the tests stay consistent and are easier to maintain.

Today HubJobsTests has a private static Saved() that builds a User for the master identifier and loads its settings. The character, deletion and wardrobe tests call it. HubObjectsTests, PlayTests, DragonCampaignDungeonTests and InventoryTests each spell out the same construction and LoadSettings call inline. HubJobsTests also implements IDisposable only to reset the four XInput gamepad states after each test. The Host setup already loops over all four players and sets a fresh GamePadState before each run, so that reset probably adds nothing.

I'll add a public static Saved() to Host next to Printed and the data helpers. It does exactly what the private helper did and reads the master user back from the data folder. Every test then calls Host.Saved(), and the private helper goes away. I'm not adding a cached instance or a property, because the point of these checks is a fresh read from disk after the run. A new User on each call keeps that guarantee. Once the Dispose is gone, HubJobsTests no longer needs IDisposable, XInputDotNetPure or System. It still needs System.IO for Path.Combine in the upload helper and System.Linq. Host's setup also calls GM.splitScreenChar.Clear() twice, and I'll drop the second call while I'm there.

The assertions themselves don't change: a single saved character with the expected name, class and looks, an empty list after deletion, and the awards, favourites, dragon records and loadouts in the other classes. If they all still pass after the switch, that shows the shared helper reads back the same saved state the inline code did. It also shows that the gamepad reset in Host setup is enough without a per-class Dispose.